The cable editor child window has several robustness problems. Its cable count comes out wrong when the grid holds padded blank rows. A bad or unreadable cable file leaves the file handle open. Cut and copy throw when no cell is selected. Clicking the corner header or a column header assumes a fixed 60-row grid. A closed editor stays subscribed to the application-wide message events. The editor should report the real number of named cables, release files on failure, cope with an empty selection, select exactly the rows that exist, and stop listening to events once it is disposed.

Today the load path sets the status label from `dataGridView1.Rows.Count - 1`. That assumes the only extra row is the grid's blank new-row line. The grid is padded with blank rows, so the count includes empty lines and overstates how many cables there are. I'll count only the rows whose first cell, the name, has a value. That matches what a user thinks of as a cable.

In `ReadDataFromFile` the `StreamReader` is a local inside the try. When the header check fails we return false and never close it. When an exception is thrown the catch can't reach it, so the file stays locked until the reader is finalized. I'll declare `sr` before the try and initialise it to null, close it on the invalid-header return, and close it in the catch only if it was created. A `using` block would be tidier, but it would mean re-indenting the whole long parsing body. Closing at each exit matches how the method is already structured. I still need to check that the normal success path closes the reader further down.

The cut/copy bounding-box code reads `SelectedCells[0]` without checking the count, so an empty selection throws. I'll fall back to 0 when nothing is selected and seed max from min. The loop from k = 1 then does nothing. I need to confirm that cut and copy really do nothing with an empty selection and don't act on cell (0,0). The comment will state the intended behaviour, but I should look at the code that consumes these bounds.

In `dataGridView1_CellClick` the corner-header and column-header branches hardcode `rEndCell = 59`. The non-shift column loop runs to `RowsCount`, a separate value that may not match the real grid. If the grid has a different number of rows, selection either misses rows or indexes past the end. I'll use `dataGridView1.RowCount - 1` for the end cell and `dataGridView1.RowCount` for the loop bound. Then the selection follows the grid itself. I'll leave `cEndCell = 4` alone, because the column layout is fixed. `RowsCount` is probably used elsewhere too, and those uses still need a look.

For events, the editor subscribes to `WriteCableToFileEvent`, `EditCmdToCableChildEvent` and `UploadCbFileEvent` on singletons. The closing handler only sets `disposeFlag` so that `OnUploadCableList` ignores it. The singletons keep the disposed form alive and keep calling into it. In `CableEditorChild_Disposed` I'll unsubscribe all three before sending the closed message. Removing with a new delegate instance built from the same method and target works, because delegate equality compares those. The closing comment should say that the flag covers the gap until disposal. I need to confirm the subscription sites use exactly these handler types and methods.

Tests should check these things:
- Loading a file with N named cables into a padded grid shows "N cables".
- An invalid header, or a parse exception, leaves the file openable for writing afterwards.
- Cut and copy with no selection don't throw.
- A corner click or column-header click selects every existing row, and no more.
- After an editor is closed, firing the three events doesn't reach it.